The ISDS client code in Telvovio.Esu.Client uses field names that break the Hungarian-style prefix convention the rest of the class follows. Examples are a GString mailbox field prefixed as if it were an object, a bool prefixed the same way, a string cookie field with no prefix at all, and a GInt16 field prefixed as a long. In another place a method parameter carries a member-field prefix. These names mislead anyone reading the data-box search and cookie handling code. The goal is consistent names that match each field's real type and scope, with no change in behaviour.

The class keeps several private fields whose prefixes do not match their types. m_oMailbox is a GString, yet the "o" prefix suggests a generic object. m_oAutomatickeNacteniDetailu is a bool with the same prefix. m_lNahradniAifo is a GInt16 with a long-style prefix. isdsCookieContainer is a plain string with no member prefix, and its name suggests a cookie container object when it holds a serialized cookie string. m_SearchByText is missing the type letter entirely. Meanwhile neighbours like m_sAifoIseo and m_nBicAktivita follow the convention correctly. The result is that code touching the mailbox and cookie reads as if it deals with different kinds of values than it really does.

The fix is a pure rename. The mailbox becomes m_sMailbox and the cookie string becomes m_sIsdsCookie. The others become m_nNahradniAifo, m_sSearchByText and m_bAutomatickeNacteniDetailu. A rename in place is preferable to wrapping anything in properties or restructuring the cookie handling, because the goal is readability and nothing about behaviour should move. Keeping the existing field types and initial values means the initialisation in the reset routine stays the same apart from the name: it still assigns a new GString of 100 as null.

In this file the mailbox is used as an out argument to dsEsu.NactiAutorizacniUdaje in both search paths. The cookie field is read back into isdsCookieParam after SetConfig, once per search path, and both spots get the new names. There is also GetNazevExtRegistru, whose parameter is named m_nIdReg. That makes it look like a member field. I rename it to idReg and update its Log.Debug call and the comparisons against the const_over_* values. Nothing else in that method changes.

Other places need the same update, or the build breaks. These include the other search method that also had a local bool named bOK, which really means "is GEX" and is better called jeGex to match its siblings. They also include GetIdsCookieDelegate, NactiCookieIsds, UlozCookieIsds, the cookie delegate getter/setter and the GetAifoIseo out argument. Any remaining references in files I have not yet checked still need a search, since C# will flag them at compile time anyway.

The edge cases are subtle ones. out parameters must still bind to the same field so that NactiCookieIsds and UlozCookieIsds see the mailbox loaded by NactiAutorizacniUdaje. The cookie field is still set by GetIdsCookieDelegate, possibly to null when empty, and then copied into isdsCookieParam. Because the field is only renamed, null versus empty handling is unchanged, and so is the ordering in which SetConfig populates it before it is read.

Testing should confirm behaviour parity. A build with no errors about unresolved names is the first check. Beyond that, a data-box search through both the GEX and non-GEX paths should still load and persist the ISDS cookie for the right mailbox. GetNazevExtRegistru should return the same registry names for each const_over_* id as before.